In the array view whose elements are shown as indicator text boxes, "set all to one value" fails instead of updating the elements. A refresh also writes each value into the element's caption number rather than its value box. Each element should show its value followed by the units name.

This view's elements in lst_cntrls_values are TextboxWithIndi. The set-all loop casts each one to LbTx and writes Val, which is a cast that cannot succeed on these controls. The refresh loop casts correctly, but it writes (UInt16)array_to_view[i] into Num_val. In TextboxWithIndi, Num_val drives the caption label (field text plus element number), so the element numbers get overwritten and the read-only box stays empty. The UInt16 cast also narrows values that do not fit that type.

I will write the display text through the Text override, which goes to the inner box, as value.ToString() plus Units_name, in both loops. I considered adding a numeric property to TextboxWithIndi, but the control is a read-only display, and Text is the way to show a value with its units. A test should check that after set-all and after a refresh, each element's Text equals the value with the units appended, and that the captions still show their element numbers.